In the cross report query builder, the check for whether any Y-axis group field is a date field (`TYPE == 4`) is written out three times while one SQL statement is assembled. Each copy rescans `dt.Y_GROUP_FIELDS` and picks between aliased and plain group column lists. The repetition is noisy and easy to get out of step if the rule changes. The wanted outcome is one evaluation per statement, a short note on what it means, and exactly the same SQL.

While one region's SQL is built, the code calls `dt.Y_GROUP_FIELDS.Exists(p => p.TYPE == 4)` three times. The first picks `groupftext2` over `groupftext` for the outer select. The second picks `groupftext4` over `groupftext3` for the inner select. The third picks the outer `group by` list. Nothing between those points changes `Y_GROUP_FIELDS`, so all three calls return the same answer. If someone later edits one copy and not the others, the outer select and the outer group by could disagree, and the query would break. I'll compute the result once, into a local `byDate` just before the first use, and add a comment saying that date grouping switches to the alias columns. The inner `group by groupftext3` has no condition and I leave it alone.

I considered moving the flag further up, next to where the group text strings are built. I'm keeping it at the first use because that is where its meaning is clear, and the three uses sit in one block, so it stays in scope for all of them. There is no edge case to handle: `Exists` on the same list gives the same answer each time. A test should generate SQL for a report with a date group field and one without. Each should match what the current code produces, including the alias lists in the outer select and outer group by.